The control's measure pass reports only the last child's desired size, which is the error image, as its own size. The text box's width is ignored, so the layout undersizes the control. It should report the combined width of its side-by-side children and the height of the tallest one.

Inside MeasureOverride, the control first sets TextBox.Width to this.Width minus imgError.Width minus 10. It then loops over InternalChildren, measuring each child against availableSize and assigning size = child.DesiredSize. Each assignment overwrites the previous one, so the result is whatever the last child reports, which is probably imgError. The parent layout is therefore told the control is about as wide as a small icon, not the text box plus icon.

The children sit side by side, so I accumulate rather than overwrite. Width becomes the sum of the children's DesiredSize widths, and height becomes the maximum of their heights. Taking only the largest child would still undercount the width, so that approach doesn't work. The 10-pixel gap used when sizing TextBox is not added to the reported width, and it may be worth a look. A test should measure the control with a known Width and check that the reported width equals the text box width plus the image width, and that the height equals the taller of the two.